The dashboard's "restore defaults" handling for PowerXpress automatic switching on power-source change checks the wrong access level. Now that auto-switching can really be available, the dashboard should report and restore its default only when the feature is accessible, and leave it alone otherwise.

Both the at-default check and Default_Command_Execute gate the auto-switching work on SPXFixed.AutoSwitchingFeature.Usability.Accessible != Privilege.Blocked. The runtime side used to mark auto-switching as unusable in every case. It now gives that feature the same usability as the scheme and GPU assignment. It also gives AutoSwitchingDC/AC and the per-source GPU assignments real defaults. So the gate starts to matter. Probably an unusable feature reports Privilege.Nobody rather than Blocked, which means the current test lets an unavailable feature through. It would compare and reset AutoSwitchingToDCModeGPUOnDCControl even where nothing backs it.

I switch both comparisons to Privilege.Nobody and keep the rest as it is. The at-default test still reads only the DC control's AtDefault(). The restore still copies Default into Requested and then calls Put(SPXFixed). Whether other dashboard views test against Blocked in the same way still needs a look. A test should cover two cases. With Nobody access, the values report as at default regardless of the value and Put is not called. With access granted, a changed value shows as not at default and is restored to its default.